The QTE test comments still refer to internal work-plan numbers such as "Job 21" and "Job 22". Those labels mean nothing to someone reading the tests. The comments should describe the behaviour they cover without the numbering, so they stay clear and don't date.

The comment above QTETests opens with "Job 21, the QTE:", and the comment on the RespawnOffer helper opens with "Job 22:". The rest of each comment already explains the behaviour. The first says a hunter's attack hands off to the QTE manager, which runs the pre-part, tap stage, break and shot. The second says the player is killed by a hunter after a kill, the loader closes on the respawn offer, and the popup animations are over. The job numbers add no information, so I'm dropping only the prefix. I'll start the first comment at "The QTE:" and capitalise "Killed" in the second. The wording and behaviour of the rest stay as they are.

I could rewrite the comments more fully, but they are accurate, so the smallest edit is enough. No code changes, so nothing new needs testing. The existing QTE tests should build and pass as before. Other test files probably carry the same "Job N" prefixes and need the same cleanup. I'll search for them rather than assume.